Across the Load methods, the test for whether a load should keep or reset values missing from the stream uses a different, unrelated PersistStyle flag each time (DataSourceSpecified, Minimal, Full, XML, and others). As a result, whether missing values are kept depends on chance flags. Every loader should decide this from one consistent "keep old values" reader style.

In this collection loader, Load reads the property manager and computes dataSourceNotSpecified by testing persist.Style against PersistStyle.DataSourceSpecified. When that bit is clear, a stream with no items clears the list instead of leaving it as it is. The flag name has nothing to do with merge-versus-replace semantics. The other loaders have the same problem, and each picks its own bit (JustState, Compact, Shaded, Copy, Intrinsic, and so on). A caller therefore can't ask for "keep existing values" in one consistent way. The fix is to test PersistableStyle.KeepOldValues everywhere, which gives one meaning for a single bit. I keep the existing variable name and the rest of the logic as they are, and only correct the comment.

The other Load methods switch to the same flag, as the related changes do. One of them uses the inverted form (!= 0) for its minimal variable. A test should load an empty collection stream twice. Without KeepOldValues the list should come back cleared. With KeepOldValues it should keep its items. The check should also confirm that the old flags no longer affect the result.